When a FAMIX export reaches a method whose enclosing type is missing, or whose enclosing type has no file name, it either crashes or writes a null file name instead of the placeholder path. The method's fileName entry should take the file of the enclosing type. If that is unavailable, it should fall back to the unknown-file placeholder so the export finishes.

Right now, when a FAMIX.Method entry is written, the fileName value is guarded by checking `methodDefinition.FileName != null` twice. The value actually printed is `methodDefinition.EnclosingType.FileName`. So the guard tests the method's own file name, but the code reads the enclosing type's file name. If `EnclosingType` is null and the method has a file name, this throws a null reference. If the type exists but has no file name, it prints an empty value instead of "_unknown_path\\_unknown_file". The duplicated condition looks like a copy slip.

I'll make the guard check exactly what gets dereferenced: first that `EnclosingType` is not null, then that its `FileName` is not null. The short-circuit `&&` keeps the second check from running when the type is null. I considered printing the method's own `FileName` instead. I'm keeping the enclosing type as the source, because that is what the output already uses. A test should export a method with a null enclosing type and one whose enclosing type has a null file name. Both should produce the placeholder. A normal method should still print its type's file.